When a recent treatment's dose unit text is missing or doesn't match any known dosage unit, `RecentTreatmentViewModel.Create` silently assigns a real unit (the enum's default value) instead. An unrecognised or absent unit should come through as no unit, so treatments don't display a wrong dosage.

`Create` looks up the unit with `FirstOrDefault` over `EnumUtil.ToList<DosageUnits>()`, comparing each value's lowercased name to `hr.DoseUnitOfMeasure`. Because the sequence holds non-nullable enum values, a failed match returns `default(DosageUnits)`. That is whatever member has value zero, and it can't be told apart from a genuine match. A null `DoseUnitOfMeasure` never equals a lowercased name, so it takes the same path and also ends up as that member. The fix is to make the element type nullable before the lookup by casting to `DosageUnits?`. Then "no match" becomes null, and the matching logic stays exactly as it is.

I prefer this to switching to `Enum.TryParse` with ignoreCase. `TryParse` also accepts numeric strings, and that would change behaviour beyond the bug. I also don't want to add a sentinel enum member. `doseUnit` is now `DosageUnits?`, so I still need to check how it is consumed further down `Create` and that the target property accepts null. Tests should cover three cases: a matching unit in a different case, an unknown string, and a null `DoseUnitOfMeasure`. The last two should yield null.